When every login attempt to the server fails (primary twice, then secondary twice), the desktop app only logs that the websocket closed. The user is never told the session has ended. It should end the session and show the same failure handling as a failed reconnect.

Right now the close handler logs the reason from GenericMethod.GetWebSocket_Reason. It then returns early unless `this.connection` is `WebSocketConnectionState.Connecting`. Only in that state does it call `Websocket_FailedConnection` and load the "MsgStr015" resource string to tell the user. So a failed reconnect of a broken link gets handled. But when the login sequence runs out of attempts, the state is probably set to `Closed`, and the handler returns silently. The app then sits with no connection and no message. The cleanest fix is to widen the guard so `Closed` also falls through to the same end-of-session path. I'd rather do that than duplicate the failure handling in the login retry code.

Elsewhere I still need to check that the login retry logic actually sets `Closed` only after the fourth attempt fails. If it sets it earlier, or on a user-initiated disconnect, this would wrongly show the failure message. That likely means touching the retry code too. I'll document the four-attempt sequence in a comment at the guard. A test should confirm three things. The message appears once after the last secondary attempt fails. It does not appear after earlier attempts. A normal close in any other state still returns quietly.